When the company combo holds an entry of the form "NAME [TAN]", the lookup in MST_TRANSACTING_PARTY by COMPANY_NAME probably fails. Dropping the last 12 characters leaves the blank that came before "[TAN]" at the end of the name. The lookup should use just "NAME" so the company is found.

Right now varCompanyName comes from cmbCombo1.Text. When it is longer than 12 characters, cmnService.J_Left keeps all but its last 12 characters. The result then goes through J_ReplaceQuote into an equality test on COMPANY_NAME. The combo text is presumably the name, a blank, then the bracketed TAN. Cutting 12 characters removes the bracketed part but probably not the separating blank, so the literal becomes 'NAME ' and no row is returned. I could cut 13 characters instead, but that would eat a real character whenever there is no blank. Trimming trailing whitespace from the cut result is the safer choice.

Text of 12 characters or fewer is still looked up whole and untrimmed. The comment needs rewording to say that the blank goes along with the TAN. A test should check that "NAME [TAN]" resolves to the same COMPANY_ID as "NAME", and that a short entry is still looked up unchanged.